The numbered-decks scroll view is hard to read. The pooled row objects are held in locals whose name suggests a plain Transform, when they are actually deck row components that get moved and re-initialized. The "Decks #x - y" range label also caps its upper number with a bare literal, 1021, that has no stated meaning and can silently drift from the game's real deck limit. I want both made self-explanatory, matching similar naming cleanups in the ad handler and the deck details code. What players see and how scrolling behaves must not change.

Today the view builds its row pool by instantiating numberedDeckRowPrefab into the layout group and appending each instance to the numberedDeckRows linked list. Every local holding one of those instances is called entryTransform. The name misleads. The value is the row component, which is why the code calls Initialize on it directly and has to reach through .transform to call SetAsFirstSibling or SetAsLastSibling. Calling it deckRow says what it is and makes the .transform access read naturally. The same rename applies in the pool setup loop and in both recycling loops in the scroll handler. I'll keep the loop conditions, the topRowIndex updates, the GetRow indices and the layoutGroupSize position shifts exactly as they are.

The range label computes its upper bound as Mathf.Min(5 * (2 + topRow), 1021). The 1021 is the maximum deck number, but nothing in this file says so. It is also a second copy of a limit that belongs to NumberedDecksManager. I'll reference a named value on the manager, NumberedDecksManager.MaxGames, so the clamp and the manager cannot disagree. I could add a private constant in this class instead, but that would still leave two sources of truth. The manager already owns the related unlockedGames count, so the limit probably belongs beside it.

The catch is that MaxGames has to be defined on the manager and must hold the value the literal had, or the label changes near the end of the list. I'll check that, and look for other places that hardcode the same number and should use it too. The lower bound, 5 * topRow + 1, and the Mathf.Max(topRow, 0) clamp stay as they are. Nothing about the bottom-row stopping rule, topRowIndex + numberedDeckRows.Count - 1 < unlockedGames / 5 with integer division, changes either.

Since this is a pure rename plus a constant extraction, a test should pin down the unchanged behaviour. Scrolling forward and back should still recycle rows without visible jumps and show the same row data. Scrolling should still stop when the bottom pooled row reaches unlockedGames / 5. With topRow far enough down, the label's upper number should still be capped at the same maximum as before.